Two small spots in the Teigha.ApplicationServices window-handling code read awkwardly. One stores the main frame handle in a throwaway temporary before assigning it to the owner. The other indexes the modal window list with a cryptic one-letter variable. Tidy both so they read clearly, with no change in behaviour.

When hOwner is null, the code builds an IntPtr from Module1.ToHwnd(GetMainFrame()) into a local p and then copies p into hOwner. The temporary adds nothing, so I assign the new IntPtr to hOwner directly. The owner is still set before Show, as the nearby comment requires. Further down, after Module1.EnableWindow(hostHwnd, 0), the code computes m_modalWindows.Count - 1 into n and focuses that entry. The comment above already says this is the most recently added dialog. Calling the variable lastIndex makes that plain at the point of use. I keep the variable rather than inlining the expression so the index still reads as a named idea next to the comment.

Both edits are pure readability changes. Evaluation order, the null check, and the index arithmetic all stay the same, and nothing else needs to change. There is no new behaviour to test. The existing owner-assignment and modal-focus paths should behave exactly as before.